In the file grid, thumbnails whose aspect ratio is probed after the first layout keep their placeholder geometry, so tiles stay mis-sized and hit tests miss until something else forces a relayout. Newly probed aspect ratios should reshape the layout on the next pass.

The layout routine builds a cache key from the directory, item count, items version, thumb size, width, folder aspect, search mode and `_layoutProbe`, then returns early when the key equals `_layoutKey`. `_layoutProbe` is the probe tick count recorded at the last layout, so it only changes when a layout actually runs. But a layout only runs when the key changes. When probing finishes and bumps `_probeTicks`, the key is still built from the old snapshot, and the early return fires. The comment claims new probes force a relayout, but this value cannot do that on its own.

I'll build the key from the live `_probeTicks` instead. I read it with `Volatile.Read` because the probing probably increments it from another thread. It stays cheap enough to compute before every hit test. I still need to check whether `_layoutProbe` is used anywhere else, or whether it is now dead. A test should finish a probe that changes an item's aspect ratio, then call layout again with everything else unchanged, and assert that the rects are recomputed.